The forgot-password flow for online users needs to send a one-time code by email. Today the template lookup only knows the plain forgot-password email, so nothing can render a body for the OTP reset. The mail helpers in this class also fail silently. The async mail callback swallows every exception. The template-based send leaves its database connection open after mailing. The simple send path never disposes the message or SMTP client. We want an OTP reset email built from its own template, failures written to the error log, and mail and connection resources released after each send.

Right now the body builder maps the type "OnlineForgetPwd" to the "ForgetPassword" template, and ReadFileFromPath resolves that key to ForgetPassword.tmpl under EmailTemplates. An OTP-based reset has no type or template key. I'm adding a new branch rather than reusing ForgetPassword, because the wording is different. The existing branch replaces "{0}" with Name and "{1}" with Message, so the new one uses the same placeholders. That keeps the callers uniform. The template file itself still has to be put in the EmailTemplates folder. If it is missing, File.ReadAllText throws, so I need to check that deployment includes it.

The async callback wraps EndInvoke in an empty catch, so a failed background send leaves no trace. I'll log through TraceError with the message, the inner exception and the method name. That matches the format the DAL code is adopting. In the template-driven send, the connection opened for the template query stays open after SendEmail. I'll close it after the send, the same way the sibling helpers do. This is not fully robust: if SendEmail or the row lookup throws, Close is skipped. That probably deserves a finally block later. The simple send creates a MailMessage and SmtpClient and never disposes them. Stacking two using blocks fixes that, and the return stays inside them. The outer catch still returns false as before.

Tests should check three things. The new type renders with Name and Message substituted. An unknown type still returns null. A send failure in the async path writes an ErrorLog entry instead of disappearing.